Downloading the aged debt report does not work. With no table state, the client asks for one page of 999999 rows, and the server's report query validation turns that away. The download should pass validation and return the rows. Each row should also carry the account's supply address, which the view model currently leaves out.

When ToReportQueryDto gets no TableState, it builds a ReportQueryDto with PageNum 1, an empty OrderBy and PageSize 999999. The aim is to pull everything in one go for an export. The query validator caps page size at 1000, so this request is rejected before any rows come back. I'll set the page size to the validator's limit of 1000 and update the summary comment so it names the limit and where it comes from. A bigger value or looping over pages would also be possible, but either means changing the validator or the export flow. Exports with more than 1000 rows will be cut short, and that probably needs a look later.

ToAgedDebtReportViewModel copies the DTO fields but skips SupplyAddress. I'll map it with the same "?? string.Empty" pattern the other strings use. A server-side test should build the download query through ToAgedDebtQueryDto with no filters and check that a seeded account comes back. It should also check that its supply address arrives formatted from the site address parts.